Several test classes covering the battle scene each keep their own private copies of the same helpers. Each has its own lookup of the running BattleController, its own routine for starting a fresh seeded battle with the tutorial marked cleared, its own "step frames until a condition holds or time runs out", and its own reader that joins the sprite names under a UI path. The copies already differ slightly and will keep drifting apart. I want one shared set that every battle test uses, so that new tests don't paste in another copy and a fix lands everywhere at once.

Today the battle test class defines a static Battle property that finds "/Root" and takes its BattleController. It defines Player through that property. It has a Start that seeds UnityEngine.Random with 1, starts "SlotBattle", optionally sets the tutorial as cleared and waits 0.05 s. It has an Until that steps up to seconds × 60 frames and then asserts the condition with a "not within" message, and a Sprites that joins the UISprite names found under a path. The end-of-battle tests and the skill tests carry near-identical copies. The skill tests' Start also passes a debug flag, and the end tests always set the tutorial as cleared and wait 3.1 s inside Start.

The cause is plain duplication. Nothing is broken yet, but every copy has to be kept in step by hand. The obvious home for shared code is the static Play helper class that every test already calls for Start, Wait, Find and Click. So I'll move Until, Battle, a battle starter and Sprites there as public statics. The alternative, a shared base class for the test classes, would mean changing each class declaration and mixing inheritance into xUnit classes that are now plain. A static helper matches how Play is used today.

The shared starter has to cover every caller's variant. It takes a debug flag for the skill tests and a tutorialCleared flag for the battle tests, both defaulting to the common case (debug off, tutorial cleared), and it returns Battle so callers can keep their local b. In this class, Start becomes a one-liner passing false and tutorialCleared, which keeps its own signature. The test bodies don't change much: only the Until, Sprites and Battle references gain the Play prefix. I'll give Until a default of 10 seconds, but every existing call passes its timeout explicitly, so no behaviour shifts. Sprites inside Play can't rely on a LINQ using directive being present there, so I'll call Enumerable.Select by its full name.

One edge case is the end tests. Their Start used to wait 3.1 s straight after starting. The shared starter already waits 0.05 s, so the remaining wait there becomes 3.05 s to keep the same total before the battle is playing. They also never passed debug, which the default covers. The test that sets MissionCount to 143 before the first step must not use the starter, because the wait inside it would let the start run first. It keeps its own InitState and Play.Start and only switches to Play.Battle.

Besides this file, the end tests and skill tests drop their private Battle, Until and Sprites and point at Play. Other test files may hold similar copies that are worth a look. The using directives for System and System.Linq in the test files can probably stay, since Math.Floor and Select are still used here.

Since this is a refactor of test code, the existing tests are the check. They should pass unchanged, with the same timeouts and the same expected sprite strings, such as "ico_boss" and the HP counter "txt1 txt0 txt0 txt_slash txt1 txt0 txt0". The timing-sensitive ones matter most: the mission-start state moving to Playing after 3.1 s, and the end tests reaching Playing within Lose's 4 s Until. Those confirm that the seeding and waits add up the same as before.